The file-task names across the customization code are misspelled "Fies" instead of "Files": the copy, move and delete parameter lists and the registry getter for delete parameters. Correct the spelling everywhere so the code reads clearly and searches for "Files" find these, with no change in behaviour.

The customization form runs the file steps through Feature_CopyFiles and Feature_DeleteFiles. It feeds them the task object's copyFiesParams, moveFiesParams and deleteFiesParams, and XDAUC_DeleteFiles reads XDA_UC_Registry.GetDeleteFiesParams. The typo is only cosmetic, but it sits beside correctly spelled neighbours such as UC_NET_Portable.GetDeleteFilesParams. A search for "Files" misses these members, and readers can take them for different things. I'll rename the three public list fields and the static registry method to the spelling they should have.

These are public members, so the rename has to reach every use. That means the declarations, the sum in GetStepsCount, the assignments from UC_NET_Portable, the pim.vol add in the task class, and both call sites in this form. A leftover reference still needs a grep across the project. It would show up as a build error, not a runtime fault. Nothing should change at runtime, and existing step-count and delete/copy tests should still pass unchanged.